The bonus text script, along with its sibling scripts, is hard to read. Plain Unity calls are buried under fully qualified global::UnityEngine names, redundant casts to Object, Component, Transform and Material, and float casts on integer literals. We want these scripts rewritten in ordinary idiomatic Unity C#, with no change in behaviour, so they can be read and maintained easily.

Right now bonus_text_script spawns bonus_ef at its own position with a Quaternion.Euler(-90, 0, 0) rotation. On each Update it moves one unit along x and increments step. After step passes 20 it either fades or destroys its gameObject, then sets the plane material's "_Color" to white with the current alpha. Every one of these calls is wrapped in global::UnityEngine qualifiers, casts to types the expressions already have, and explicit (float) conversions on literals like 1, 0 and -90. The fields plane and bonus_ef are also declared with the global:: prefix. None of that changes meaning. Because the class already derives from MonoBehaviour, the file probably imports UnityEngine, so Vector3, Color, Quaternion and GameObject can be used unqualified.

I will drop the casts and qualifiers and rely on implicit int-to-float conversion. The one exception is Object. I'll write UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full so they can't clash with System.Object if System is imported. I'll do the same for UnityEngine.Random in the sibling scripts, where System.Random could clash. Control flow, the step threshold, and the alpha handling all stay as they are. The same cleanup applies to exp_part_script, bonus_ef_script and bonus_money_script, and probably to others. Since this is meant to be behaviour-neutral, a quick check should confirm the project compiles and that the bonus text still moves, spawns its effect and fades the same way.